Opening the configuration groups tab should only display the existing groups, but today building the list appears to re-apply each group's selection state to the configuration. A newly created group should still appear selected and be added to the current configuration, and loading should leave the configuration unchanged.

Right now `AddItem` wraps a group in a `DisplayModel`, subscribes `OnItemChanged`, adds it to `Groups`, and then calls `OnItemChanged(item, null)` itself. The add command relies on that last call: it passes the new repository group with `isSelected` true, and the forced change handler is probably what puts the group into `_configurationGroups.Groups`. But `AddItem` is probably also used to populate the list from existing groups. In that case every item goes through the change handler during loading, which probably re-syncs or dirties the configuration's group collection even though the user changed nothing.

I'll remove the forced `OnItemChanged` call from `AddItem` so it only builds and subscribes the item. In the add command, I'll keep the result of `_repository.Add` and add it to `_configurationGroups.Groups` explicitly. That keeps the one place that really means "attach this group" explicit. I could instead add a flag to `AddItem`, but that would hide the side effect. I still need to check what `OnItemChanged` does with a null `e`, and whether other callers depended on the forced call. A test should check that loading leaves `_configurationGroups.Groups` untouched, and that adding a named group shows it selected and adds it to the configuration once. It should also check that a blank name adds nothing.